The Paletitzador machine's alarm summary appends each alarm's duration onto a static Duracio field on CreadorPDF. This mixes report-generation state into alarm bookkeeping, and the text keeps growing across calls. Alarm handling should stop depending on PDF-builder state, because CreadorPDF is being restructured.

Today the loop over a.Alarmes in Paletitzador adds each alarm.Duracio to tempsAux. It also concatenates alarm.Duracio.ToString() onto CreadorPDF.Duracio, which is shared state on the PDF builder. Nothing resets that string per alarm group, so it probably keeps growing from one call to the next. CreadorPDF is being split into partial classes in the IoT_Web namespace. The portada and header methods now take the duration as a plain string argument, so alarm code no longer needs to push text into that class. I keep the concatenation in a local duracio string, declared next to tempsAux inside the Alarmes.Count() > 0 branch, so each group starts empty.

With that reference gone, the Funcions and IoT_Web.Utilitat usings are no longer needed here. Any other callers of CreadorPDF.Duracio still need a look. A test should check that tempsAux and the AlarmesTotals built from it are unchanged, and that repeated runs leave no leftover state.